The LabVIEW conversion methods for the configuration get-keys, get-value and get-sections responses wrap the shared LabVIEW JSON converter in an explicit cast every time they use it. Nothing about the conversion needs it, and it makes these methods look as if something unusual were going on with overload choice. I want those call sites to pass the converter plainly, with the bytes produced by ToLv and FromLv unchanged, and I want the library's exported LabVIEW conversions checked by tests so that this kind of tidy-up can be trusted.

Each of these three response classes converts its body the same way. ToLv deserializes the generic message body with the default `_converters` and serializes it again with `LabviewJsonConverter.Instance`. FromLv does the reverse: it reads with the LabVIEW converter and writes with `_converters`. The comments say the order matters, because reading a default-form body with the LabVIEW converter would misread it. Every mention of the LabVIEW converter, in both directions and for all three of get-keys, get-value and get-sections, is written as `(JsonConverter)LabviewJsonConverter.Instance`.

The cast only changes anything if the static type of `Instance` is not already a `JsonConverter`. The cases to rule out are an interface, `object`, or a type where passing it would bind to `JsonSerializerSettings` or some other overload of `SerializeObject`/`DeserializeObject`. I still need to look at how `Instance` is declared before I touch anything. If it is typed as `LabviewJsonConverter`, and that class derives from `JsonConverter`, the argument binds to the `params JsonConverter[]` overload with or without the cast. In that case the cast is noise, and it suggests to a reader that overload resolution is fragile when it is not.

I am not changing the converter ordering, folding ToLv/FromLv into a shared generic helper, or switching to a settings object. Those would be refactors with real behavioural risk. The comments in this file go out of their way to warn about converter order, so the smallest honest edit is to drop the cast at the six call sites and leave everything else as it is. The change only touches call sites. If the declaration of `Instance` needs to be tightened so the plain call resolves correctly, that belongs where the converter is defined, and I should check it there.

One edge case is that these files probably follow a shared pattern across many message classes. Other conversion classes may carry the same cast, and they are probably being cleaned up alongside this one. I should grep for `(JsonConverter)LabviewJsonConverter.Instance` so the codebase does not end up half and half. Another is overload ambiguity. If anything else in scope, such as an extension method or a second converter type, could also accept the instance, removing the cast could silently pick a different method. The compiler output and the round-trip tests should settle that.

Testing matters more here than the edit itself. A new test composes the library's exported `ILvConversion` tables through MEF. It asserts that each key appears once and names a real `[Message]`, and it runs ToLv then FromLv on a `{}` body for every conversion, expecting non-null bytes. That exercises these three classes, provided their conversions are exported under their message names, which I should confirm. It would catch a compile-level or binding regression, but not a subtle change in the serialized form.

What a test should really pin down is that the bytes after ToLv are identical with and without the cast, and that FromLv restores the default form. The round-trip tests for salt job requests through the LabVIEW form show that pattern. Adding a similar check for a configuration response with populated keys, values and sections would make sure the LabVIEW form still carries the data and that the default form comes back intact.